The moniker resolution status enum, ExplicitMonikerResolveStatus, is having its success value renamed from Success to NoError. Code that checks whether a moniker resolved still refers to Success and will stop compiling once that member no longer exists. Every check against the old name in this file needs to use NoError, with the same behaviour as today. That covers overlay sources, cross-section info, orientation elements, drawing views, occurrences and dimension presentations. Callers in other files need the same update, so the whole solution builds and resolves monikers exactly as before.

This file resolves monikers to definitions in many places by calling TryResolveDefinition, either as an instance method on the moniker or through the static Moniker.TryResolveDefinition. It then compares the returned ExplicitMonikerResolveStatus against ExplicitMonikerResolveStatus.Success. Some checks are positive guards that go on into the resolved definition. These cover the overlay source lookup, the cross-section info and planar cross-section lookups, occurrence instance monikers, and dimension presentations and references. Others are negative guards that return null when resolution fails, as in the orientation element and drawing view steps.

The need comes from the enum. Its success member is being renamed to NoError, and every comparison written against Success breaks at compile time. The enum declaration itself probably changes elsewhere, and I still need to confirm the exact member name there. The fix is to replace Success with NoError in each comparison and leave each operator as it is. Equality checks stay equality checks, inequality checks stay inequality checks, and the null returns and casts that follow stay the same.

I could add an alias, such as keeping a Success member with the same value or marking it obsolete. That would cut down the edits, but it leaves two names for one state, and switch statements or pattern matches over the enum would then look ambiguous. Updating each caller directly keeps one meaning and makes the compiler find every stale use. The same replacement applies in the other files that use this status. One of them uses an is pattern rather than ==. Another guards the success check with a condition on NotInContext, and that condition keeps its current form.

There are a few edge cases. If the status is ever stored or sent as an integer, the underlying value of NoError must match the old Success, or persisted data would be misread. If the enum is ever turned into a string, in logging or anywhere else, the text will now read NoError. I still need to check whether anything parses or compares those names. I also need to look for places that name the member by string, such as reflection or config, because the compiler will not catch those.

Besides this file and the ones already known, every other reference to ExplicitMonikerResolveStatus.Success in the solution has to move to NoError. A solution-wide search, followed by a clean build, should catch the remainder. Test code that asserts on the status value probably needs the same update.

Tests should pin down that behaviour does not change. A moniker that resolves still takes the success branch and yields the same definition. An unresolvable moniker still makes the orientation element and drawing view paths return null, and it still skips the dimension and overlay handling. A resolve call that succeeds should report NoError. If the enum has an explicit numeric value, a small check that NoError keeps the old Success value would guard against mismatches in any stored data.